The reference export in the wrapper does not work with the country setting the caller passes in: export file names have to come from the parser's country rules. The Belarus, Lithuania and Kazakhstan naming variants must be selectable, and clashing download names must still be renamed predictably.

Today the export loop builds a ReferencesTbl ordered by source and then by newest last time, and it hands countrySpec directly to scanData.GetExportName. That countrySpec is the data-contract CountrySpec, but GetExportName takes TachoPlus.Parser.ScanData.CountrySpec. So I cast by value at the call. The alternative is a mapping switch. The cast only holds if the numbering matches, which is why the contract enum gains Belarus, Lithuania and Kazakhstan at 8 to 10, past ScanData's Sweden 6 and NEW 7. I still need to check how GetExportName handles values beyond 7. The loop also reads rr.Data for every row, so I call the ReferencesTbl constructor with its fourth argument set to true. My guess is that this loads the payload, but I need to confirm it.

The row order decides which file keeps its name when names clash. A test should call DoFileNameRenaming with CountrySpec.EU on three identical driver-card names plus one distinct name. It should check that the duplicates move to the next free minutes (1431, 1432), that the first duplicate and the distinct name keep their names, and that IsRenamed is set only on the moved files.